The Show debug command reports an object's position, euler angles, active state and renderer state. It says nothing about a GUITexture. The flight scene's map overlay and HUD buttons are GUITextures, so tests and debugging cannot see whether these are enabled or where they sit on screen. Show should report that too.

Show finds the object by name, falling back to Engine.SceneObjects() for inactive ones. It prints the position, eulerAngles, activeInHierarchy, and the renderer's enabled state, with "none" when there is no renderer. The flight scene now builds a map overlay made of GUITextures: the map, the plane's blip and the waypoint blip. For these, enabled and pixelInset are what count. A blip moves by changing its inset, not its transform, so the current output cannot describe them.

I'll read go.guiTexture next to go.renderer. Only when it exists do I append " GUITexture on/off" and the pixelInset, formatted with Invariant like the rest. Objects without one keep exactly the output they have today, so existing expectations stay valid. Printing "none" every time would break them. A test should show an object with a GUITexture that includes the suffix and an object without one whose output is unchanged.